ReadWorksheet is hard to follow because its local names do not say what they hold. The list of parsed rows is called "definition", and each row's cell map is called "_cells". The underscore makes a local look like a field, and "definition" hides the fact that it is a collection of rows. Anyone reading or maintaining the worksheet parser has to decode these names first. The locals should have plain, descriptive names. Parsing behaviour, row ordering and the returned worksheet must stay exactly as they are.

ReadWorksheet builds an LList<XlsxRow> named "definition". It appends one XlsxRow per row element. When the row index attribute does not parse, it takes the index from the last entry. At the end it sorts the list by Index and passes it to the XlsxWorksheet constructor. Each row's cells go into an LDictionary<string, string> named "_cells", keyed by cell reference. The names are the only problem. "definition" says nothing about holding rows, and the leading underscore on "_cells" reads like a private field convention even though it is a local.

I'm renaming "definition" to "rows" and "_cells" to "cells". Every use is inside this one method: the empty-list check, the last-index lookup, the Add calls, the Sort delegate and the constructor call. None of them leave the method, so no other code needs updating. Before settling on "cells" I need to confirm nothing in the enclosing scope already uses that name. A compile error would catch a clash, but a same-named field would just be shadowed. I'm not restructuring the loop or extracting helpers, because the goal is readability with zero behavioural change, and a pure rename keeps review trivial.

This introduces no new edge cases. The fallback indexing stays the same: row 0 for an empty list, otherwise the previous Index plus one. The final sort also stays. Existing tests that parse worksheets with explicit, missing and out-of-order row indices should pass unchanged. Those are enough to confirm the rename changed nothing observable.